When downloading an artifact yields no file, the load routine still tries to open a stream on the missing file. This throws an exception that none of the existing handlers may catch. A failed download should instead leave nothing loaded, without failing unexpectedly.

Right now `load()` assigns `iv_tempFile` from `downloadArtifact(commonAssetSource, iv_asset, iv_artifact)`. It then goes straight to `new FileInputStream(iv_tempFile)`. When `downloadArtifact` returns null, that constructor fails with an exception that probably isn't covered by the catch clauses further down in `load()`. The doc comment even says so. The cause is the missing null check between the download and opening the stream.

I'll check `iv_tempFile` for null right after the download and return early. That keeps the existing try/catch structure as it is. I'm not adding a new catch for whatever `FileInputStream` throws on null, because that would be handling a known, expected outcome through exceptions. One side effect to keep in mind: `iv_tempFile` is now null after an early return, and later store writes that reuse it will probably need a look. The doc comment should be updated to say that nothing is loaded in this case. A test should stub `downloadArtifact` to return null and assert that `load()` completes without throwing and without loading any content.